The JCodec Android binding fails to build because some partial class declarations in the MP4 demuxer namespace conflict with their hand-written counterparts. Their modifiers and base types differ. Each class should be declared consistently across its parts, and its C# inheritance should match the Java hierarchy, so the library compiles and subclasses can be used.

Today this file declares AbstractMP4DemuxerTrack as a plain partial class. The hand-written definition of the same type is abstract and implements IDemuxerTrack, and I am making that one partial as well. Once both halves merge, C# does not require them to agree on abstract, but a non-abstract part next to an abstract one is confusing at best. FramesMP4DemuxerTrack is worse. It is sealed and derives from Java.Lang.Object, but in Java it extends AbstractMP4DemuxerTrack. The sealed modifier also stops anyone from subclassing it, which the Java side permits. So I mark the first type abstract, drop sealed from the second, and rebase it on AbstractMP4DemuxerTrack.

I prefer adjusting these stub declarations over deleting them. They carry the Register attributes and Metadata.xml references other tooling expects. The same pattern recurs elsewhere: POCManager, Strip, Undo and BlockComparator lose sealed; AvcCBox moves onto Box; ConcurrentMovieRange moves onto InputStream; and several hand-written files gain partial. A build is the real test. It should show every merged type compiling, FramesMP4DemuxerTrack being assignable to AbstractMP4DemuxerTrack, and the IDemuxerTrack interface coming through. Member signatures and overrides still need a look for conflicts with the new base.